The background sync loops for shift upload, bill upload, takeout delivery settings and states, takeout completion, and transmit-data upload name their server calls with request identifiers that no longer follow the API methods they invoke. The same is true in the takeout and member plugins, where some identifiers are Chinese phrases. Readers cannot tell from a call site which endpoint is hit, and two names for one operation have drifted apart. I want every request identifier to match the API operation it triggers, with no change to what is sent, when it is sent, or how results are handled.

This service runs several worker loops that call IocService.NetworkRequestAsync with an interface type, a NetworkRequestEnum value and an argument array, then block on .Result. The shift loop sends each item through IUserAPI using ShiftUpload. The bill loop skips bills with a null ClientShiftKey and sends the rest through IBillAPI using BillUpload. The takeout loop fetches the distribution setting with GetWaiMaiDistributionSetting, polls delivery states with GetDistributionOrderState, and completes orders with CompleteTakeOutOrder. The transmit routine returns early when CommonBasicData.NetworkState is false and otherwise uploads with UploadTransmitData. The logic is fine. The problem is the vocabulary: these enum names describe intent loosely and do not line up with the operations on the API interfaces.

The request enum is being renamed across the project so each member carries the name of the operation it drives. In this file that gives PostShift, PostBill, GetDistributionSetting, GetDistributionStates, OutStorageAllOrder and SetTransmitDatas. The same sweep replaces Chinese members in the takeout plugin and renames member-plugin requests such as MemberPaySelect to SelectMemberPayInfo. The completion case stands out. The plugin's 外卖_完成 and this loop's CompleteTakeOutOrder both become OutStorageAllOrder, so two names for one operation collapse into one.

I considered keeping the old names and adding a lookup table or attribute that points each one at an operation. I decided against it. That would leave two names to maintain for every request, which is exactly how the drift happened. A straight rename keeps call sites honest and lets the compiler list every reference that needs updating. I am changing only the enum argument. The interface types, the argument arrays, the .Result blocking, the exception handling and the success checks all stay as they are, so the loops should behave the same.

The edge cases are about how the enum is consumed, not about these loops. NetworkRequestAsync probably resolves the operation by the member's name, for example by reflecting over the interface. If so, a name that compiles but matches nothing on IUserAPI, IBillAPI, ITakeoutAPI or IServerBaseDataAPI would fail only at run time. In these loops that means a caught exception per shift or bill, or a null or false result. In the transmit case, a false result quietly saves nothing. The dispatcher still needs a look to confirm how the lookup works. I also need to check whether any enum value is persisted or logged by name, because old stored names would then stop matching.

Beyond this file, the enum definition has to change, and so does every other call site: the takeout plugin, the member plugin, and anything else the build flags. The startup window is touched in the same sweep. Its database-operation enum gets a matching rename, and the version lookup reads Application.ExecutablePath instead of a hardcoded executable file name. That part is separate from the request naming but follows the same aim of not hardcoding names that can drift.

A test should walk every NetworkRequestEnum member and assert that the interface it is dispatched through exposes a matching operation. That catches a rename that compiles but no longer resolves. For this service, I would also check that the shift, bill, distribution-setting, distribution-state, completion and transmit paths each still reach the same endpoint as before, and that the transmit path still saves data only after a true result.